DepartmentOfDefense still casts the empire to SimulationObjectWrapper or Empire where the value already has the needed type. Remove these redundant casts so the code reads cleanly. Behaviour should not change, in line with the same cleanup across the codebase.

In the ship design unlock loop, the prerequisite check passes `(empire as SimulationObjectWrapper).SimulationObject` to `PrerequisiteHelper.CheckPrerequisite`. The unlocked-military notification builds `EventGameplayUnlockedMilitary` from `empire as Empire`. Both casts look redundant. The empire is probably already typed as `Empire`, which exposes `SimulationObject` directly, and the event constructor probably takes an `Empire`. The `as` forms are also risky on their own. If the runtime type ever differed, they would quietly turn into null, and that would show up as a null dereference or a null event payload rather than a compile error. With the casts gone, the compiler checks the types instead.

This is the same cleanup being done across the project: unnecessary casts to `SimulationObjectWrapper`, `IPrerequisiteProvider`, `object` and similar are being dropped elsewhere too. I still need to confirm the declared type of `empire` in both methods so that overload resolution stays the same. Behaviour should be unchanged. A test that unlocks ship designs should check that designs with unmet prerequisites are still skipped, and that the military-unlocked event still carries the same empire.